The Sword and Lightning power-up checks in the power-up bar compare a token's PresoPattern with a bare 0, while the rest of the code compares it with the named obstacle value. The checks should say "no obstacle" by name, so readers don't have to know that 0 means an unobstructed token. Behaviour must stay the same.

In LevelPowerUpBar, the Sword case adds TokenEmFoco only when its TipoToken is Token and PresoPattern == 0. The Lightning case guards its gathering of same-TokenID tokens with the same test. Elsewhere, LevelPowerUp compares PresoPattern against TabObstacle.None and TabObstacle.Chain. So the literal 0 here is inconsistent and hides what it means. I'll write TabObstacle.None in both conditions. This only keeps behaviour if None is the enum member with value 0, so I need to check that in the TabObstacle declaration first. I'm leaving the other parts of each condition as they are.

This belongs with other small readability cleanups, such as renaming Nenhum to None in comments and dropping redundant casts and temporaries. I'm not adding anything new. A test should confirm that Sword and Lightning still affect plain tokens with no obstacle and still skip tokens with any other PresoPattern.